Each run of the recent-group and external-user reports should be stored as its own session. Today a new run takes the highest session index already in the table and reuses it, so its rows pile onto the previous run's rows. An empty table or a failed lookup instead leaves whatever session number the caller passed in. The exported recent-group list should show only the newest run. A new run should get the next free session number, or 1 when none exist. The export should read whichever session is newest in the table, not depend on a value carried over.

In both `FillRecentGroupGrid` and `Fillexternaluser`, the code reads a scalar into `MaxDate`, which the comments describe as the maximum stored session index. If its text is non-empty, it assigns `SessionID = int.Parse(MaxDate.ToString())`. If the table is empty, MAX returns a database null with empty text, and `SessionID` keeps the value the caller passed. If the lookup throws, the catch only logs and `SessionID` is again left as passed. The enumeration that follows then writes the new rows under that `SessionID`. So the new run is filed under the same index as the last stored run, and its rows become indistinguishable from the earlier ones.

The cause is an off-by-one in intent. The highest stored index names the session that already exists, but the new run needs the one after it. I will move the assignment out of the try block and make it unconditional: `SessionID` becomes 1 when `MaxDate` has empty text, otherwise the parsed maximum plus one. Placing it after the catch means a failed lookup also ends in a defined value instead of the caller's argument, and I will update the catch comment to say the session then starts at 1. I still need to check how `MaxDate` is initialised before the try. If the query throws before assignment, `MaxDate.ToString()` must still work and give empty text, otherwise the new line would throw outside the catch. I will leave the existing `int.Parse` on the scalar's text as it is and only add one to the result.

The read side has the opposite issue. The recent-group select filters on `[Session Index] = SessionID`, using whatever `SessionID` holds at that point. I could rely on the value just computed in the fill method. But that value names the session the run intends to write, and if the enumeration fails, no rows with that index may exist. So for both the SQL Server and SQLite branches I will first run `select MAX([Session Index])` on the same connection and use that result when it is neither null nor empty. If the table has no rows, `SessionID` is left unchanged and the select simply returns nothing. When dbType is neither 1 nor 2, neither query runs, which matches how the read already behaves for other types.

Edge cases: an empty table gives session 1 on write, and on read keeps the existing value. A table whose lookup fails also starts at 1. The numbering assumes the session column holds integers that `int.Parse` accepts, which the existing code already assumed. I should check whether any other reader of these tables uses `SessionID` as "latest stored", because after this change the fill methods leave it pointing one past the prior maximum.

Tests should cover the following. An empty table gives session 1. A table whose highest index is 3 gets new rows at 4, and rows at 3 are untouched. A failing lookup still yields 1. Both external-user and recent-group fills get separate, increasing indices across repeated runs. The recent-group export, for both database types, returns only rows of the highest stored session, ordered by display name descending as before.